The checklist test reaches into the page with reflection. It looks up fields and methods by string name across three scenes, and it calls the progress popup directly instead of going through the UI. So it breaks quietly when something is renamed, and it never checks that a player can actually open the checklist. The StoryPage scene should offer a real Progress button that opens the checklist. The test should drive the flow the way a user does.

Today ChecklistTicksCompleteTools is a Theory over StoryPage, CleanPage and WashPage. For two of the scenes it invokes a start method by name. It then reads gameViewController, its tools array and uiController through GetField, and calls ShowProgressPopup by reflection with tools[0].transform as the anchor. None of this is checked at compile time, and the popup path it exercises has no button behind it. I'll narrow the test to StoryPage, which needs no extra start call. There I can use SwimPageManager.Instance and read page.gameViewController.tools as typed members. That probably only compiles if those members are public, so that still needs a look.

For the popup, I'll add a Progress button to the StoryPage scene builder under the UI transform. It gets a persistent listener that calls ui.ShowProgressPopup with the button's own transform. The test then runs "click Canvas/UI/Progress" and waits, instead of invoking the method. This relies on the button ending up at the Canvas/UI/Progress path, which I should confirm. The assertions stay as they are: after OnComplete is sent to tools[0] and tools[2], the popup's active item count equals tools.Length, and the ticks follow. I give up coverage of CleanPage and WashPage. That is acceptable because the checklist logic is shared, and the test now proves the button reaches it.